Many files in the client library and the Unity scripts import event senders with `using Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders;`. Now that `EventSenders` is a class rather than a namespace, that import no longer builds. Every consumer should still compile and call the senders by their short names as before.

Right now this file, like many others in Core, UIParameters, Entities and the Assets.Scripts UI and ThirdPartySDK code, imports `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` as a namespace and uses its senders unqualified. `EventSenders` is probably being turned into a static class that holds the senders as nested types or static members. A plain using directive can only name a namespace, so every one of these imports would stop compiling.

I could prefix every call site with `EventSenders.`, but that touches a lot of code across many files for no real gain. `using static` brings the class's nested types and static members into scope, so call sites stay as they are and only the import line changes in each file. I still need to confirm two things. First, the Unity compiler must accept C# 6 `using static`. Second, no short sender name may clash with a type or member of the same name from another imported namespace, or the calls become ambiguous. The check that matters is that the whole solution builds, including the script files, with no old namespace import left and no change in how events are sent.